Disposing a 3D view does not tear down its 3D series. Dispose releases graphics-manager resources, but the series lists are never disposed or cleared, and the data cursor's tracking state is never updated. Disposal should release every 3D series, clear the lists and leave the data cursor in a consistent state.

Right now the private Dispose path starts by calling GetGraphicsManager3D().DisposeResources(), then handles m_listMeshModels and the rest. The surface, waterfall, point-line and bar series are not disposed in that step, and nothing tells m_dataCursor that the view is going away. GetAll3DSeriesCollectionCached now returns a MultiList that holds the underlying lists rather than a flat copy. So I can call TryDisposeAndClearLists on it: it probably disposes each series and clears the lists in one pass, with no hand-written loop per series type. The surface entries are filtered ToList copies, so clearing those copies leaves the real surface lists alone. Whether they get cleared still needs a look.

For the cursor, I add a small private helper that checks m_dataCursor for null and calls UpdateTrackingState(disposing). The dispose path has to call it, so I need to confirm that call site. The existing comment says graphics resources are released before the series, and it may need rewording. A test should dispose a view with every series type present and check that each series is disposed, that a null cursor is tolerated, and that disposing twice does not throw.